Selecting a level from a level panel returns the right name, but the name that getLevelName reports afterwards does not follow that choice. Anything relying on getLevelName, such as per-level best-score keys, can use the wrong level. Choosing a panel should update the remembered level name as well.

Right now getLevelNameFromLevelPanel maps the panel index to "Training Room", "Tea House" or "Ninja Swamp", and any other index falls back to "Training Room". It only returns the string. It never stores it in the levelName field that getLevelName probably reads. So after the player picks a level this way, getLevelName still reports whatever name was set before. Score saving keys on player, level and difficulty, so a stale name could read or write the wrong record.

The simplest fix is to assign levelName inside each return, default branch included, so the return value and the stored name always match. That keeps the existing switch and the promise in the doc comment not to change difficulty. I'll update the comment to say the name is kept. A test should pick each panel, plus an out-of-range index, and check that getLevelName matches the returned string and that difficulty stays unchanged.